The hymn reading page's code-behind is hard to follow. Several names say the wrong thing: one "constant" number changes on every swipe, an "index" actually holds a hymn number, and a private field is named like a property. There are spelling mistakes, including in the like button's name that UI tests touch, plus unused imports and a copy-pasted helper. I want the names to describe what the values hold, the typos fixed and the dead code gone, with the page behaving exactly as it does now. That way the next bug fix here is less error-prone.

The ReadHymn page keeps the hymn it opens on in `_index`, a string copied from `number`. `StartUpSong` uses it to load the first hymn, because the carousel raises no PositionChanged at position 0. The current song number as an int sits in `_constNum`. That field is set at startup and then reassigned in `carouselView_PositionChanged` on every swipe, and it feeds the no-audio toast. The audio file name is in a private field called `Audios`, the second audio player is `player2`, and the item template builds a Border called `rounderedCorner` around a StackLayout called `EnglishVerse1`. That stack holds the titles, key, separator and all the verse and chorus labels.

The names are the problem. `_constNum` is not constant. `_index` is not the carousel index: Position is `number - 1` while `_index` holds `number`. `Audios` reads like a public collection. `EnglishVerse1` suggests a single verse. The `ISKCanvas` and `ISKPaint` aliases look like interfaces but point at concrete SkiaSharp classes, and as far as I can tell nothing uses them. The `Microsoft.Maui.Storage` import also looks unused, but I'll let the build confirm that rather than assume it.

I'm keeping this a pure rename: `_startNumber`, `_songNumber`, `audioFile`, `likePlayer`, `roundedCorner`, `verseStack`. It's tempting to fold `_startNumber` into `_newPosition`, since `StartUpSong` just copies one into the other. But `_newPosition` is what the swipe handler compares against to drop a stale database read, and `_startNumber` only matters at startup, so merging them risks that guard. Merging `_songNumber` (int) with `_newPosition` (string) would likewise change more than names. I'll leave both pairs as they are. Renaming `player2` to `likePlayer` matches what it probably does, since the like test checks the last player's duration. I'll confirm its uses before settling on the name.

Other files change with this. `DragableLikeBtn` becomes `DraggableLikeBtn` in the XAML `x:Name`, in `LikeButton_Tapped` and in the fold/unfold animation code. The UI tests that touch and find the button by that name need the new spelling too. `GetDevotion` becomes `GetScripture`, along with its definition and the comment in the notes-drawer handler. `GetStreamFromFile2` has the same body as `GetStreamFromFile`, so I'll delete it and point any caller at the first one. The `quaviza.ResAudio.` resource prefix stays as it is. The `StartUpSong` doc comment that mentions `_index` also needs rewording.

The risky spots are the compile-time ones. If the XAML name and the generated field disagree, the build breaks. And if the tests find the button by an automation id that isn't derived from `x:Name`, I need to rename that id as well, which still needs a look. Removing the usings relies on the compiler. Anything left pointing at an old name, in comments or in code I haven't opened, should come up in a search for each old identifier.

Since behaviour must not move, the existing tests are the check. The like test should still flip the stored `liked` value to "2" and back to "1" and report a last player duration of 0.3. The fold/unfold test should still find the like button and see its TranslationY reach 0. I'd also want coverage showing that the no-audio toast carries the current song number after a swipe, and that opening on hymn 1 still fills the marquee title through `StartUpSong`.